Two profile-handling bugs need fixing. First, exporting an already-read mouse profile leaves the previous file path set, so later operations can pick up a stale path. Second, when the keyboard starts reading macro keys, a device error is not handled and the UI stays locked. Errors should end the operation and unlock the UI.

In the export switch, the default branch covers a mouse profile that has already been read. It calls Export with sfd.FileName and SelectedProfile.Profile right away, with no device traffic, and never clears this.filePath. The comment there even notes that filePath stays set afterwards. The field probably steers a later completion handler or the next export, so a leftover value can send a later export to the wrong file. I'll set filePath to null right after Export and update the comment to match.

In the keyboard branch of the profile-completed handler, the code swaps HidGetProfileCompleted for HidDataReceived and then unsubscribes HidError before StartGetMacroKeyData begins the macro-key chain. If a read fails, no handler runs and the UI stays locked. The simplest fix is to stop removing HidError here and keep it subscribed for the whole chain. Two things still need a look. The final step of the chain probably has to unsubscribe HidError, otherwise the handlers pile up across runs. HidError itself also needs checking, to confirm that it unlocks the UI and detaches HidDataReceived.

Tests should check that filePath is null after a direct mouse export. They should also check that an error raised during a macro-key read unlocks the UI.